The tutorial script still relies on the Boo runtime helper library, only to build its page label such as "1/8". That dependency should go, and the label should be built with plain C#. The page label must keep the same text at setup and after every step change.

Right now the Tutorial script imports Boo.Lang.Runtime and builds the page label with nested RuntimeServices.op_Addition calls. It joins currentStep, a slash and tutorialTextValues.Length. This happens in two places: during setup and after the step switch. That is the only use of the import that I can find here. If the Boo library is being removed from the project, this file will stop compiling until those calls are gone. Other scripts probably have the same dependency, so they need a look too.

Plain C# string concatenation does the same job. Once "/" is involved, the int values get converted to strings, so the text stays "currentStep/Length". I'm not wrapping this in a helper, because each spot is only one line. With the last call gone, I can drop the using directive. A test should check that the label reads "1/8" with eight entries at the start, and that it updates correctly after moving to the next and previous steps.